Reading a response into text appends whole 128-byte buffers, even when a read returns fewer bytes. The decoded text then ends in stray zero bytes. Parsing should only ever see the bytes that actually arrived, so the text matches what was sent.

The loop allocates a fresh 128-byte buffer on every pass and calls reader.Read, then does bytes.AddRange(buffer) no matter what read returns. A short read leaves the tail of the buffer at zero, and those zeros go into the list. The last call returns 0 and still adds a full buffer of zeros. The comment says the empty-line check copes with this, but that only holds if the zeros come after an empty line. Zeros in the middle of the data, from a short read before the end, get decoded into the text. I'll append only the first read bytes. A small loop does that plainly. AddRange over a sliced array would also work but needs an extra copy. The comment then has to say the text carries no trailing zeros.

What happens after ASCIIEncoding decodes the list, and how the empty-line check treats a final line without a blank terminator, probably needs a look once the zeros are gone. A test should feed a stream that returns several short reads and a final zero read. It should check that the decoded text has no zero bytes and keeps every byte in order.